The generated xLua wrapper for MD5Hashing registers its constructor and its static functions by building each delegate explicitly, with the type name and class qualifier spelled out every time. Other wrappers use a different explicit form. The registration code should use one consistent, lighter style across the wrappers, so that they read alike and diffs stay small. Behaviour has to stay exactly the same.

In __Register, MD5Hashing currently passes __CreateInstance and the three static wrappers _m_HashString_xlua_st_, _m_HashFile_xlua_st_ and _m_HashBytes_xlua_st_ as new lua_CSFunction(MD5HashingWrap.X). Some related wrappers instead cast to XLua.LuaDLL.lua_CSFunction. Neither form adds anything. The parameter type already fixes the delegate, so C# method-group conversion builds the same lua_CSFunction from the bare name. Because the code already runs inside the wrap class, the class qualifier is redundant too. I'll pass the bare method names in both places, BeginClassRegister and RegisterFunc. I'm not choosing the cast form, because the goal is a single minimal style.

One thing to check: conversion from a bare name only stays unambiguous if each of these methods has a single overload that matches the delegate signature. The generated code presumably has just one, but I'll confirm it. I'm also not touching the class-level count of 4 that BeginClassRegister receives, which covers the three functions plus UnderlyingSystemType. The same edit belongs in the other generated wrappers, NGUIDebug, LuaOnGUIBehaviour and the DOTween options types, and probably in the generator template, so that regeneration doesn't bring the old form back. For tests, a Lua-side call to MD5Hashing.HashString and the other two should return the same results as before, and constructing the class from Lua should still work.